Two model objects deserialized from identical NSX Policy JSON are reported as unequal whenever the payload carries extra, unmodeled properties, because that data is compared by reference. Equality and hashing should treat matching extension data as equal, so comparisons, sets and dictionary keys behave predictably.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances each holding their own copy of the same extra JSON therefore never compare equal. The same goes for GetHashCode, which uses the collection's default reference hash. The model already keeps the raw extension data in `_jsonExtensionData` as JSON tokens. So I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a matching hash, with no need to write my own dictionary walk.

The hash is only mixed in when AdditionalProperties is non-null, and that guard stays as it is. I need to confirm the comparer copes with the backing field when it might be null. Every generated model follows this same pattern, so each one needs the same update. The affected files probably need `Newtonsoft.Json.Linq` in scope, or a fully qualified name. A test should deserialize identical JSON that includes unknown fields twice and assert Equals and matching hash codes. It should also check that differing extra fields make the objects unequal.